This view class has naming that misleads whoever reads it next. The two fields that drive the five-second recheck of the free-coin offer are named as if they counted coins. In fact they hold a duration and an elapsed time. The background-image setter calls its sprite a "hint" image, but it has nothing to do with hints. The Top banner branch of the layout code also computes a local value that is never used. Please make the names say what they hold and drop the dead local. Behaviour, the layout results and the recheck timing must stay exactly as they are.

Update accumulates Time.deltaTime into nowFreecoin. Once it passes maxFreeCoin, which is 5.0f, it resets to zero and calls SetFreeShow. Both names read like coin amounts, so a reader could think the free offer caps at five coins. Renaming them to maxFreeCoinTime and nowFreeCoinTime makes clear they are seconds. The same pass fixes the "Freecoin" casing next to the existing makeFreeCoinAnimLock. The background setter fetches a sprite by BgResourcesId into a local called hintBgImg. It uses that sprite for the same-name early return and then assigns it to BgImage.sprite. I'll call it bgSprite. In the Top case of the banner switch, `int fix = height + TopSafeArea;` is never read, so I'll remove it and leave the three anchoredPosition assignments alone.

I'm renaming and not restructuring. I could turn the timer into a coroutine or a constant, but that would change when SetFreeShow fires relative to the existing guard, and the request is only about clarity. The comparison stays strictly greater-than, the reset stays at 0, and the 5.0f value is unchanged. That way the recheck cadence and the first-recheck timing are identical. In the sprite block, the null check, the name comparison and the reverse child walk keep their current order.

The fields are private, so references elsewhere should be limited to this class. I'll still search the project for the old names in case anything reflects on them or references them in strings, which probably nothing does. No behaviour changes, so there is nothing new for a test to pin down. If a check is wanted, it should confirm three things. SetFreeShow runs once per elapsed interval past five seconds. Assigning a same-named sprite twice leaves the background children untouched. The Top banner offsets come out as before: -height for TopLayer, bottomBarProtectHeight for BottomLayer, and the averaged MiddleLayer offset.